The barcode-scale group tab keeps the categories chosen to filter the scales in a field called `_dic`. That name says nothing about what the dictionary holds. The field is read and written in several places: when the form is reset, when a saved group is loaded, when a category picker returns its result, and when details are saved with a `FilterCategorys` value. Anyone reading those places has to trace the field back to learn what it means. The field should have a name that says it holds the filter categories. Behaviour must stay the same.

Right now `_dic` is a `Dictionary<string, string>` of category id to name. The reset path sets it to an empty dictionary. The load path deserializes it from `first.FilterCategorys`, falling back to an empty dictionary when that value is blank or when deserializing yields null, and then joins its values with ";" into `txtCategory.Text`. The category-selection handler sets it from `args.Data`. The save path serializes it into `details[i].FilterCategorys` when there are no earlier scales. The doc comment already says it holds "the categories chosen for the scales (id, name)", so the meaning is known, and only the name hides it.

I'll rename it to `_filterCategories`. That matches the `FilterCategorys` property it round-trips with, but uses correct spelling for the private field. I won't touch the persisted property name, because changing it would mean changing the data model and probably stored JSON too. I also considered a wrapper type or a more specific collection. That would be a bigger change with no behavioural need, so a plain rename it is. The doc comment stays as it is, because it still reads correctly.

Every reference has to move together. The field declaration, the reset, and the load belong to this file. The serialize call and the assignment from `args.Data` live in another part of the class. This is probably a partial class split across files, so I'll check the whole project for any other `_dic` uses before building. No logic changes, so no new test is strictly needed. An existing round-trip check would still be useful: load a group whose `FilterCategorys` is set, confirm `txtCategory.Text` shows the names joined by ";", and confirm that saving writes the same JSON back.